Callers outside the knowledge base code, such as the API layer or the UI, have no way to ask which category currently serves as the archive category. They need a user-facing operation that returns that category in the usual service response wrapper. The archive category can then be shown or chosen without duplicating the lookup rules.

KnowledgeBaseInteractor already has a parameterless GetExistingArchiveCategory that finds the archive category. It queries categories sorted by KnowledgeBaseCategorySortOptions.DisplayOrder ascending and takes the first item, or null. Only internal code uses it today, for example the archiving checks next to CanArticleBeArchived. The public methods on this interactor take an initiatingUserId and return a ServiceLayerResponse. So I plan to add an overload with that shape that wraps the existing lookup through SetData. I will not copy the query. One set of rules keeps the internal use and the exposed use consistent.

A null result should come back as a successful response with null data rather than an error. I will confirm that callers treat that as "no archive category yet". The interface for this interactor probably needs the new member, and whatever controller exposes it still needs a look. I will also drop the two using directives that are no longer needed. A test should confirm that the wrapped data matches the lowest-DisplayOrder archive category, and that null passes through when none exists.